The mesh-settings resolution code in the user-interface layer is hard to read and review. The element-shape, convert-block-type and solid-shape resolvers, the multi-control check and the auto-mesh availability check all use locals named num, num2, flag, list and list2. Several of these carry domain meaning, such as a shape code, a stored block type, a "mixed selection" signal or a count of unmeshed faces, and the names hide it. Please give these locals names that say what they hold, so the logic can be followed and reviewed. Behaviour must stay exactly the same.

The class resolves mesh settings against the current selection. One property counts the selected faces whose topology is not yet meshed. It starts from `handler.SelectedFaces.Count` and decrements for each face where `AmiMeshHelper.IsTopologyMeshed` is true. The element-shape resolver gets an integer shape from the selected faces or from the root setting. It records an `ElementShape` conflict when that value is null and more than one face has its own style control. It then falls back to `currentElementShape`, and narrows a default value of 5 to 1 or 2 depending on whether the parent body is a non-sweepable solid. `GetResolvedConvertBlockType` prefers block volumes and returns null on a mixed selection. Otherwise it maps the stored body values 8, 7 and 3 to AXIAL, All_Tet and SWEEP. `GetResolvedSolidElementShape` maps 4 and 3 to Tet and Hexa. `HasMultipleFaceStyleControls` returns true once a second non-null control has been counted.

The logic is sound, but almost every local is named num, num2, flag, list or list2. In the shape resolver a single num is the resolved shape through the whole method, and a num2 copy appears just before the return. In the block-type resolver, flag is the signal that the selected block volumes disagree. With these names a reader has to keep the whole method in mind to know what each variable is. That is the need here: readability and reviewability only.

I will rename rather than restructure, so that the change can be checked by eye as purely mechanical. The names I plan to use are unmeshedCount, shape, sweepable, resolvedShape, blockVolumes, mixed, bodies, storedType, storedShape and controlCount. The code does invite tidying. The resolvedShape copy of shape is redundant, since a nullable int cast to a nullable enum would do the same thing. The mixed flag with its break could also be an early return. I am leaving both as they are. Folding those edits into a rename makes it harder to confirm that nothing changed, and any such cleanup can be done separately. So I keep the temporary and just give it a clear name.

The main risk in a rename is a name collision. Before settling on shape, bodies, mixed, sweepable and the others, I need to check that the class has no field, property or parameter with the same name that the new local would shadow or clash with. In the element-shape method in particular, shape must not clash with a parameter or with `currentElementShape`-style members. Also, no lambdas in these methods capture the renamed locals, so capture semantics cannot shift. The nullable comparisons, such as `shape == 5` and `storedType == 8`, and the `HasValue` checks keep their lifted-operator behaviour because only the identifier changes.

Nothing outside these methods needs to change. All the renamed variables are locals, so no callers, overrides or serialized members are affected. The explanatory comments already describe behaviour rather than variable names, so they remain accurate.

Because this is behaviour-preserving, the existing tests are the real check, and if coverage is thin it is worth adding some around these paths. They should pin down the following. Auto mesh is offered only when at least one selected face is unmeshed. A default shape of 5 becomes 1 for a non-sweepable solid, 2 otherwise, and stays 5 when the mesh inputs are null. A conflict is recorded only with more than one face style control. Disagreeing block volumes yield null. The stored values 8, 7 and 3 map as documented, and 4 and 3 map to Tet and Hexa.